The title block browsing code is hard to read and misleads the reader. The helper that turns the service's title block file list into grid rows is named as if it converted "opinions". There are also a few leftovers: a tree node variable that is assigned but never read, a doubled self-assignment when reading parameters, and a roundabout way of building the ".rfa" extension. I want these parts cleaned up so the names say what the code does and the noise is gone. Nothing the user sees should change: the same tree, the same grid contents and the same local file paths.

In this file, `TransferOpinionToView` takes the `List<TitleBlockFile>` from `TitleBlockFile_GetLessListByParentID` and builds `TitleBlockFile_UserView` rows. The doc comment already says it converts title block files to views, so only the name is wrong. It is called in two places: after a tree node is selected, and when the tree is first loaded and the first child of the first root is picked by default. I'll rename it to `TransferFileToView` and update both call sites. It is private, so the rename should stay inside the class. Still, I need to check that no other partial part of the class and nothing reflective refers to the old name.

The other items are small. The loop over `tbcList` stores each `AddNode(tbc)` result in `tempTreeNodeX`, which is never read. I'll call `AddNode` only for its effect and drop the variable. This is safe as long as `AddNode` adds the node to the tree itself, which the loop already relies on, since the variable was never used. In the parameter check, `preValues = preValues = this.GetParameters()` assigns the same value twice and is declared on a separate line. A single declaration with the initializer does the same thing. The null check and the `Length != 3` check stay as they are, so a null result still returns false. For the local download path, `string.Format(".{0}", "rfa")` always gives ".rfa", so I'll write the literal. The combined path is unchanged, and so are the rules about when the file is written or reused.

I'll treat the sibling forms the same way rather than leave them half done. In the list loader there, `dbcList` and `dbfList` become names that match what they hold. The field is still assigned only after the full list is built. Temporaries that exist only to be passed on can be inlined. The redundant `IWin32Window` casts on `MessageBox.Show(this, …)` can be dropped. The reply code switch can use its parameter directly.

There should be no change in behaviour, so a check should confirm that. Selecting a category fills the grid with the same files as before. The default selection on load also fills the grid. A downloaded title block lands at the same ".rfa" path. A parameter lookup that returns null or an array not of length 3 still fails.